When a player accepts a quest from the quest catch popup on a channel other than the current one, they switch channels but the quest never becomes their main quest. Accepting on another channel should carry the quest over and take it once the player lands.

The channel-accept button on the QuestCatch popup opens the thread window, the player picks a channel and confirms in the yes/no dialog, and a channel move follows. Nothing seems to remember which quest was offered across that move, so the pending acceptance is probably lost when the scene reloads. CurrentMainQuest stays null, or stays whatever it was before. I want the quest id stored somewhere that survives the channel change, and I want it consumed after the player arrives. Sending the accept before leaving would be the obvious alternative, but the quest belongs to the destination channel's session, so accepting after landing seems right.

One edge case is the player cancelling in the yes/no dialog. The stored id should then be cleared so a later unrelated move does not pick it up. The test creates QuestCatch for quest 21, goes through ChannelAccept, picks grid entry 2 and confirms Yes. It then waits for QuestManager.CurrentMainQuest and checks that its questId equals 21.